In EncounterService, the local variables used when scheduling the next encounter are named as if they held a day number. They actually hold a gap in days that gets added to currentDay. Please rename them so the code reads correctly and nobody mistakes the offset for the target day. Behaviour must not change.

Right now the code draws a normally distributed value between MIN_DAYS_TO_NEW_ENCOUNTER and MAX_DAYS_TO_NEW_ENCOUNTER at 95% confidence and stores it in nextEncounterDayFloat. It rounds that up with Mathf.CeilToInt into nextEncounterDay. It then sets Game.NextEncounterDay to currentDay plus that integer. The comments already describe the value as a gap; the draw of 7.2 on day 10 gives 18. So the variables hold an offset, but their names match the absolute field Game.NextEncounterDay. A line like currentDay + nextEncounterDay reads as if a day were being added to a day.

I'll rename them to daysToNextEncounterFloat and daysToNextEncounter, which fits the style of the constants. I'm leaving the arithmetic, the ceiling rounding, the Debug.Log and the false return untouched. Both names are locals, so nothing outside this method needs updating. No new test is needed. If a test already exists, it should still show that NextEncounterDay equals currentDay plus a rounded-up gap drawn from the configured range.